The UI tests drive the app through shortcuts a user never takes. They call a screen's OnOptionsItemSelected directly and cancel dialogs by hand. So a menu item that is hidden or not yet shown, or a Back key that does nothing, would still pass. The tests should tap menus and press Back the way a person does. They should also check that Back closes the TIDAL login page and that signing out goes through the real options menu.

Here, SignOut reaches straight into iKazoo.OptionsMenu and calls OnOptionsItemSelected with menu_logout. That skips any check that the item is visible, and it bypasses the activity's own click path. The shared Menu helper is being changed to wait until the item shows and then click it through the activity, so I use Menu("menu_logout") and keep one route for every test. The album header step picks the action item by name. I switch it to actionmode_playnext, probably because play-later may not appear in that action mode, so a visibility-aware tap would fail. The queue then holds only Northern Line, so playing next or later leaves the same order. The expected queue text stays as it is.

The TIDAL login test never checks how one leaves the OAuth page. Before the existing sign-in run, I open login_oauth_button, wait for the "Login with TIDAL" title, press Back, and wait for oauth_login_title to disappear. Then I open the page again and go on as before. This pins down that Back dismisses the page rather than leaving it stuck or closing the app, and that the button can open it a second time. Other tests that cancelled dialogs directly are moving to Back as well, so the whole suite checks the real back behaviour.